The qualifying results screen decides whether to show qualifying-style results from the session's practice/qualify/race policy. Sessions that run practice as part of qualifying should keep getting the qualifying layout now that the policy setting distinguishes that mode. Otherwise players see the wrong results view.

In `VSQualifyResults`, the code reads `pqrSetting` from the game-state policy. It sets `is_qualify` when the policy is `PQRSetting.PRACTICE` or `PQRSetting.QUALIFY`, next to the `is_splitscreen` check, and then builds the `ListScroller` and first result window. The policy setting now names the practice-that-counts-as-qualifying case as `PRACTICE_QUALIFY`. So the check should test that value together with `QUALIFY`, and the results screen keeps treating that session as qualifying.

I could keep `PRACTICE` in the condition alongside the new value. But if plain practice survives as a separate setting, it probably should not get the qualifying layout. Whether it still exists and where it is handled needs a look. Other code comparing `pqrSetting` against `PRACTICE` probably needs the same review. A test should check that `is_qualify` is true for `PRACTICE_QUALIFY` and `QUALIFY`, and false for the other settings.